Strict-mode install uploads need to behave the same no matter how the client spells the file name or what bytes it sends. Today a Windows-style name such as `..\NotesSetup.exe` may not be reduced to its bare file name on every platform. An installer without a readable PE manifest can also make submission fail instead of just lacking an execution level. Submission should stage the file for the protected account only. It should record a clean original name and reject bad uploads without leaving files behind.

In `CreateStrictRequest` the name is taken with `Path.GetFileName(fileName.Trim())`. Off Windows, a backslash is not a directory separator, so `..\NotesSetup.exe` comes through whole as the "file name". The extension check still passes, and the stored `OriginalFileName` keeps the path prefix. I'll turn backslashes into forward slashes before calling `GetFileName`. That treats both separator styles the same on every host, and it is simpler than writing my own split. The later checks on length, extension and control characters then run on the real leaf name.

The installer inspector has a related problem. `ReadExecutionLevel` opens the file with a `PEReader`, and bytes that only start with "MZ" but are not a valid image throw `BadImageFormatException`. That should mean "no manifest level", so I'll wrap the read and return null for that exception only. Other IO errors should still surface.

I'll add a test class that drives `SubmitStrictRequest` through the dispatcher. When the policy is not enforced, the reply should not be Ok. Once it is enforced for the SID, a backslash-prefixed name should produce a request that needs guardian install as the original user, with `OriginalFileName` of `NotesSetup.exe`. The staged path should pass `IsStagedPath`, the file should hold the uploaded bytes, and the approval code should be six characters. A `.zip` name and a content length that doesn't match the body should both throw `InvalidDataException`. Finally, the staging directory should hold exactly one file, so rejected uploads leave nothing behind.